Opening the edu room does not load any tips today. Whatever list the user had in the offline or online flow stays on screen, or nothing appears at all, because tips setup ignores the edu room flow. The edu room should fetch and show its own tips. A refetch must also never show tips preloaded for an earlier flow while the new request is still pending.

Right now `RunTipsSetup` returns early unless the flow is `OfflineFlow` or `OnlineFlow`. The `EduRoomFlow` branch resets `_hasRunSetup` and calls `RunTipsSetup`, but that call returns at once. So the reset also stops the retry loop in `ErrorGettingTips`, and the edu room never fetches anything. I'm adding `EduRoomFlow` to the flow check, which reuses the existing reset-and-rerun path instead of writing a separate edu-room fetch. Before each fetch, both setup and the offline refetch already empty `_tipState.Tips`. They leave `_preloadedTipsStack` untouched, though, so a tip preloaded for the old flow could still be picked. I'm clearing that stack in both places. The comments about the edu room and about retries become wrong and need rewording. The retry guard now means "setup has been reset and has not run again."

The tests depend on the edu room now fetching. The setup test should begin in `MainMenu`, not the edu room, and should check that entering the edu room adds one fetch while a later online login adds none. The gone-server test should enter the edu room while not signed in. There, setup probably does not run, so retries stay stopped and the fetch count stays at 2. Another test that only used `EduRoomFlow` as a neutral flow moves to `ARcademy`, which probably keeps it from starting a fetch.